The IP setting page is hard to read in two places. The message shown after network setup is held in a variable called `motion`, which says nothing about its contents. The gateway check in CheckInputParameters compares the CheckIPAddress result with a bare 7. Readability cleanup is wanted, with no change in behavior, so that future readers don't misread these paths.

After setup, the code picks one message. If IAPFPUtility reports a successful auth status, it uses NetworkSettingSuccessMessage. Otherwise it uses ConvertAuthStatusString(authStatus). It then shows that message in DisplayAlert and pops to root. The variable is named `motion`, which is unclear. I'll rename it to resultMessage, which says what it holds: the outcome text for the alert. This is a pure rename inside one method, so the alert text stays exactly the same.

In CheckInputParameters, `res == 7` depends on the comment to explain that 7 means the gateway is on a different network. The project probably already has an enumeration for these codes, Shared.IPAddressCheckCode. I'll compare against (byte)Shared.IPAddressCheckCode.INVALID_GATEWAY rather than add a local constant, so the meaning lives in one place. The cast suggests CheckIPAddress returns a byte. I still need to confirm that INVALID_GATEWAY really has the value 7, because a mismatch would silently change which inputs go down the gateway branch. A test should pin this down: an address with a default gateway outside the subnet should still log the CheckIPAddress failure and keep the error message, as it does today.